Starting a server scan fails because the buffer holding the server query packet is too small for the full query, so filling it throws an IndexOutOfRangeException. The scan should build and send the complete query instead of crashing. Unused leftover fields should also be cleared out.

Right now bByte is declared with an upper bound of 7, which gives 8 bytes. ScanSub, though, fills bByte(0) through bByte(9) before it starts the ReceiveMessages workers. The first write past index 7 throws, so no scan gets as far as querying. The fix belongs in the declaration: an upper bound of 9 makes bByte hold 10 bytes, the same as bByte1. I also update the summary comment so it no longer says 8. I could ReDim the array inside ScanSub instead, but that would leave the field's declared size misleading and add a resize on every scan. Anything that sends bByte probably uses its full length, so I should check that it now sends all 10 bytes.

servers_array(3) and full_search_server_array(0) look like dead fields. Before deleting them I need to confirm nothing still refers to them; the compiler will flag any reference I miss. A test should start a scan of each list type and check that no exception occurs and that the outgoing query is exactly the 10 bytes ScanSub writes.